Several gameplay paths misbehave. A car whose length is first measured while it sits away from the world origin comes out longer than its model. A car that stopped for an obstacle it saw ahead carries that obstacle into its next drive, so it does not stop properly at a red light and its stop event is not raised again. Bonus icons whose scale animation runs longer than a second never fly in. A bonus that arrives when no icon is free is not counted straight away. Collecting rigidbodies into a fresh explosion record fails. Drawing a random vehicle often returns nothing when the drawn type is all in use, even though other types have free cars. All of these should just work.

Each of these faults is separate, so I want each pinned by a test in the scenarios it touches. Three of the fixes are small and local. The bounds calculation seeds `localBounds` with `new Bounds()`, which is a zero-size box at the origin, and then grows it to take in each collider's world bounds. The rotation is reset to face forward first, but the position is not. A car measured at (40, 0, 40) therefore gets a box stretched back to the origin. Seeding from `colliders[0].bounds` when any colliders exist fixes this and keeps the empty case as it is. In the traffic test, I move a pooled "compact" out to (40, 0, 40) before it is ever measured and assert that `VehicleModel.LocalBounds.size.z` is 4.

`ExplosionInfo.AffectedRigidbodies` has a private setter and is never assigned, so `AddRigidbody` fails on a new instance. Giving the property an empty list as its initial value is simpler than requiring callers to set it up. I also rewrite the summary comment to match. The test builds an `ExplosionInfo`, adds the parked car's rigidbody, and expects exactly one entry. `GetRandomVehicle` picks its id once and then retries the same id up to 50 times. Nothing changes between those tries, so a fully busy type simply yields null. Drawing a fresh weighted id on each try lets a busy type give way to free ones. I could filter out busy ids before drawing, but that would mean restructuring the weighting, and redrawing is enough. Its test activates every truck and checks that 100 draws never return a truck.

The obstacle case is less direct. After `RaycastForObstacles` finds something ahead, the car probably keeps that obstacle state through the pool and into its next spawn, so it never gets a proper stop at the line. The state most likely needs clearing when the car is reset or respawned, but where it lives still needs a look. The test stops spawning and waits for the road to empty. It stalls a van in the junction and spawns a car that has raycast against it, then counts `HasStoppedEvent`. It expects one stop and checks the car's front against `StopLine`. Then it resets the van, taps to change the light, and respawns the same car. It expects a second stop event, and after another tap it expects the car to pass the junction.

For the bonus icons, the flight is probably timed as if the scale curve always ends at one second. A longer curve then never finishes, and so the icon never lands. The fix should read the curve's real length. Separately, when every icon is busy, the increment should update the text at once rather than being lost or delayed. To test both, I wait until no cars or active icons remain and read the shown value. I swap every icon's `scaleCurve` for one lasting 1.5 seconds. Then I fire one more `NotificationBonusIncremented` than there are icons. The text should read one above the old value immediately and reach its final value within four seconds.